The command names the Topas3 board driver uses do not say what the board actually does with those commands. For example, the command sent at the start of initialisation is named as if it resets the motors. I want the command names to match the board's own meaning, so readers of the init and current-setting code are not misled.

Initialisation currently sends `TopasCommand.ResetMotors` with data 0 and section 0 before the per-motor settings. The section setup sends `SetMotorCountInSection`, with the motor count shifted into the top byte. The current setter sends `SetMotorCurrent` to section `Section * 3 + Socket`. The first name is the worst: the comment after that call treats it as a reset. As far as I can tell, the board only treats it as setting its init flag. The other two names also drift from the board's terms. I am renaming the members to `SetBoardInitFlag`, `SetMotorCountInSections` and `SetCurrent` rather than adding aliases, so only one name exists for each code.

This must stay a pure rename. The numeric values in the enum have to stay exactly as they are, or the bytes sent to the board change. The payload shifts, the section arithmetic and the order of calls stay the same. Every other reference to the old names also has to move, and those still need a search. A test should pin each command's numeric code so a later rename cannot silently alter the wire protocol.